The native adapter read code has a couple of hard-to-read spots. The default-route filter compares the address family against bare hex numbers, and the DNS server match helper names its filtered list as if it were IPv4-only. Both should read clearly without any change in behaviour.

When the default-route filter scans route rows, it keeps those with a zero-length destination prefix whose family is 0x0002 or 0x0017. Those are the Windows values for IPv4 and IPv6, and they match AddressFamily.InterNetwork and InterNetworkV6. The comment only says "these two address families", so a reader has to know the numbers. Casting the enum members to ushort keeps the same values and the same comparison type, and it says what is meant. I prefer that to adding local constants, because the enum already exists and this file already uses AddressFamily in Matches.

In Matches, the local family4 filters by whatever family is passed in. That can be IPv6, so the name is misleading. I am renaming it to familyServers. The logic stays the same: exactly one server of that family, and it must equal the parsed target, and an unparsable target still throws when exactly one server of that family is present. Tests should confirm that IPv4 and IPv6 default routes are still picked up, that other families are skipped, and that Matches gives the same result for each family.